The inventory item slot still compares its position type against item position-type names that do not match the current eITEM_POSTYPE definition, as other inventory, mail, reward and smithy code does. The slot should branch on the current position categories, normal (consumable) items, equipment and costumes, so that the project compiles against the current enum and each item gets the right display (counts, enhancement label, costume-equipped marker).

UIInventory_Item decides how to draw a slot by comparing BodyPosType with several eITEM_POSTYPE members. These are eITEM_POSTYPE_CONSUMABLE for the consumable branch, eITEM_POSTYPE_BASIC_FIRST for equipment, eITEM_POSTYPE_BASIC_THIRD for the rune build-up label, and eITEM_POSTYPE_COSTUME for costumes. The position-type references across the codebase are being moved onto one consistent set of members: INVALID, INVEN_NORMAL, INVEN_EQUIPMENT, INVEN_COSTUME, HEROEQUIPPED and USEREQUIPPED. This file still points at the old names, so it has to follow.

The mapping follows each branch's comment and body. The consumable branch becomes INVEN_NORMAL, which is also what Define_Item.GetItemPosTypeByItemType returns by default. The equipment branch that looks up _ItemInfoEquipment becomes INVEN_EQUIPMENT. The costume branch becomes INVEN_COSTUME. I keep the existing if/else-if structure and its bodies as they are. The only change is which constant each comparison names.

The rune build-up check also maps to INVEN_COSTUME. It probably sits inside the INVEN_EQUIPMENT branch, though, and if so it can never be true there. That needs a look before I rely on the rune label. Other callers are changing in step: CInventory, the hero-info move panel, the mail and reward protocol handlers, and UISmithy_Item_Select2. Any remaining references to the old names elsewhere still need to be found, because the build will flag them. A test should confirm three things. A consumable shows its count and hides the costume-equipped marker. A weapon or armour piece goes down the equipment path. A costume item goes down the costume path.